The dragon boss code is hard to read because of misspelled and misleading names. The public field for the dragon's drawn position is spelled `actualBosPos`. The sibling boss field `activeBosPos` has the same typo. Locals in the hit checks and fireball drawing are called `calc`, `oMarker`, `posMarker`, `axosVector`, `smaller` and `realTrailStep`. The trail colour vector is named `white` even though it starts red. I want the public fields spelled `actualBossPos` and `activeBossPos`, and the locals given names that say what they hold. Gameplay, hit radii and visuals must stay exactly as they are.

Right now the dragon keeps two positions. `bossPos` is the logical hover point above `bossBasePos`. `actualBosPos` is where the model is actually drawn. The emerge, dive, return and falling phases all move `actualBosPos`, the lance hit test compares against it, and the draw matrix translates by it. The name drops an "s", and it is a public field. The level code that shifts everything back by 3840 in Z and the test helpers that aim the lance at the dragon both reach into it. So the typo is spread across several files and is easy to misspell again. The other boss class has the same problem with `activeBosPos`, which the level code sets from the heightmap.

The locals are worse for reading. In the two collision checks, `calc` holds the squared X/Y distance that is compared with 200 for the lance and 250 for the fireball. Calling it `distSquared` makes it clear why the thresholds are squares and matches the existing comments about roughly 14 and 15.8 units. In the fireball orientation code, `posMarker` is the model's forward direction (0,0,-1). `oMarker` is the normalized direction from `bossPos` to `fireBallPos`. `axosVector` is the rotation axis built from their cross product. I'll rename these to `forward`, `flightDirection` and `axisVector`. The acos dot product, the zero-angle fallback to (1,0,0) and the `-axisAngle` passed to `CreateFromAxisAngle` all stay untouched.

In the trail loop, `white` starts at (1,0,0), which is red. Its Y rises by 0.05 and its Z by 0.005 per segment, each capped at 1. `trailColor` is the honest name. `smaller` is the fraction of the way along the trail, so it becomes `fraction`. `realTrailStep` is the segment's world position, and it was first assigned a throwaway `new Vector3()` before being overwritten. I'll declare it once as `trailPos` at the point of assignment. I'm also dropping the second float cast in the division. Since `i` is already cast to float, the division stays floating-point, so the result is the same.

I'm choosing plain renames over wrapping the positions in properties or pulling the distance checks into a helper. Properties would change how other code assigns individual components, such as `actualBossPos.Z -= ...` on a struct. A helper would risk subtly changing the int truncation of the squared distance. Every expression should stay the same, with only identifiers changing.

Because the fields are public, every reference has to move with them. That includes the Z-rewind block in the level code and the sector code that places `activeBossPos` 100 units ahead of the knight. It also includes the test files that set `activeBossPos` and read `actualBossPos`. I'm doing the same kind of tidy-up in the ship prop collision code: `shots` becomes `t` for the ray parameter, `distToKeys` becomes `distance`, and the peddler block gets its own `shipPeddlerPos`. A project-wide search for the old spellings still needs doing so nothing else is left referencing them.

No behaviour should change, so tests should pin down the existing numbers. A lance that lands within squared distance 200 of `actualBossPos`, in the 10-unit Z window after counter 30, should register a hit. A fireball within squared distance 250 of the knight should cost health once per pass. The falling path should still end the fight after counter 200. The existing boss tests already drive the dragon through these modes via the renamed fields, so they should keep the same assertions, such as the final score of 5.